The test suite has nothing that covers the faction warehouse. A player who belongs to a faction, such as a deputy of Dawn, opens the faction window on its hall tab. From there the Warehouse button should open the warehouse panel. That panel should show the warehouse's points, its record of deposits, and its items. Using the arrangement mode to destroy an item should send the request, add a record entry and leave that cell empty. This flow needs a regression test so breakage in it gets caught.

The faction window now opens on the hall tab when the player is already in a faction, which here is Dawn. The existing list test therefore has to go to the third tab before it can look for Leader1. That behaviour also makes the hall's Warehouse button reachable straight from the menu. I can write a fact that opens the faction window from ExpGuild, clicks Warehouse and expects "call C2UFaction.22". It then checks that FactionBagPanel shows the points "3000" and the record entry "Leader1108170". The cells fill in asynchronously, so I wait with GameFixture.until on two things. The first is cell000's conutText reading 1, which is the panel's own token. The second is cell001's FactionBagCell.Mitem carrying id 1012050411001.

For the destroy path I want the real interaction and no direct call. That means clicking ArrangementBtn, pausing, clicking the weapon cell, clicking destroybtn, then confirming on myAlert's okBtn. I assert that "call C2UFaction.25" was sent, which is probably deleteEquip. After that the panel should show "Hero108172" as the recorded destruction. The warehouse is requested again after the delete, so a refresh could wipe the label. To guard against that I let 60 frames pass, check that the label is still present, and check that the cell's Mitem is now null. The test finishes with PopupUtil.closeAllWin so that no window leaks into the tests that follow.